The web chatbot configuration page builds its URL with raw values, so a dealer name that has spaces or other special characters breaks the query string. The page model also keeps handling connectivity changes after the page closes. Values in the URL should be encoded, a closed page should stop reacting to connectivity, and the app tests should check both.

Today WebChatBotConfigurationPageModel subscribes to Connectivity.ConnectivityChanged once, for as long as the instance lives, and its own comment says there is no matching unsubscribe there. So a popped page keeps its handler in the static event and still runs OnConnectivityChanged. The fix I want ties the subscription to the page's visibility. I subscribe in ViewIsAppearing and unsubscribe in ViewIsDisappearing. Unsubscribing at teardown would be the obvious alternative, but the appearing and disappearing pair is symmetric, and it means the page never handles changes while it is hidden. The URL is also built by plain interpolation. I will wrap each dynamic value in WebUtility.UrlEncode and leave the theme literal as it is.

In the test I will assert on the unregistered dealer text. Encoded, it should read "App+Not+Registered" between the ampersands, because UrlEncode turns spaces into plus signs. For the subscription, the test reads the private static ConnectivityChanged field by reflection on the UI thread. It checks that a handler targets the page model while the page is open and that none remains after BackCommand returns to ConfigurationSelectionPage. The field name is an implementation detail of Xamarin.Essentials, so that check is somewhat fragile.